The dashboard settings view model no longer compiles against the reworked dashboard tile model: the tile's linked dashboard is now exposed under a different name. It also still imports an unused DevExpress annotations namespace. Selecting a linked dashboard for a dashboard tile should keep working.

BaseSettingsViewModel's SelectedDashboard property reads and writes the linked dashboard through DashboardTileModel.Dashboard. For any other tile type the getter returns null and the setter does nothing. The tile models are being reworked across the project. The dashboard tile now names this member SelectedDashboard, matching the SelectedField and SelectedListDesign renames elsewhere, so the old accessor no longer resolves. The fix is to point the getter and setter at dashBoardTile.SelectedDashboard and change nothing else. The pattern-match guard and the OnPropertyChanged(nameof(SelectedDashboard)) call stay as they are.

I am also dropping the DevExpress.Mvvm.DataAnnotations import. Nothing in this file appears to need it, and the other files are shedding DevExpress.Mvvm.Native imports in the same way. A build should confirm that. A test should set SelectedDashboard on a DashboardTileModel and check that the tile's SelectedDashboard matches and that the change notification fires. It should also check that a non-dashboard tile ignores the write and returns null.